The package-loading code that consumers use still reaches into PackageContext and package objects through opaque member names such as NOkW, DOkL, hOSP, gOSX and jOSR. This makes the load, attach and id-renewal paths hard to read and review. Callers should use clear, descriptive names for getting the root object type, resolving references after load, and reading or setting a package's blob and id. Behaviour must stay the same.

In this file, the load paths open a document as an OOa2.PackageContext. They check its root type name against a few lLQ0.ELQe.ULf1 keys to decide whether to call GOkA with the owner or with gyor(), or whether to call gOkU. Then they run the static reference-resolution pass with keepState. Both the type-name read and that pass go through NOkW() and DOkL. PackageContext now exposes the type name as the RootObjectTypeName property, which wraps rootPackage.GetTypeName(). It also offers the static ResolveReferences(object, bool), which is the two-pass id renewal. So this file only needs to switch to those names. The conditions, the order of the calls and the keepState argument all stay as they are.

I am renaming at the call sites and not adding wrappers that forward from the old names. Keeping both names would leave two ways to do the same thing. Every other caller has to move too: the style-sheet loader, the settings loader, the two stream loaders that call ResolveReferences with false, and the print-options call that becomes SetValue. Any remaining use of the old names should fail to compile, so a full build is the main check. A test should load a package whose root type matches each key. It should confirm that the same owner is attached, and that ResolveReferences still gives every package a fresh id when called with true.